Across the PritaVia code, each lookup of the default Outlook contacts folder wraps the result of GetDefaultFolder in an explicit MAPIFolder cast. That cast adds noise and is probably flagged as redundant by the compiler or analysers. The code should read cleanly and behave exactly as it does now.

Wherever we touch Outlook contacts, we create an Outlook application object and call Session.GetDefaultFolder with olFolderContacts. The result is then cast to Microsoft.Office.Interop.Outlook.MAPIFolder before it is assigned to a MAPIFolder local. GetDefaultFolder probably already returns MAPIFolder in the interop assembly, so the cast does nothing except make these long lines harder to read. In this file the spot is where theContacts is obtained before a ContactItem is added. The same pattern appears in several other places: the contact import loop over folder.Items and the save paths that use ApplicationClass. I want to remove every instance so the cleanup is consistent.

I keep the casts on Items.Add to ContactItem. Add returns a plain object, so those casts are needed. I also leave everything else untouched: the try/catch structure, the choice between Application and ApplicationClass, and the surrounding logic. No behaviour changes, so there is nothing new for a test to check. A clean build that compiles is the check I need.